Several scripts wrap Unity's Instantiate and similar helper calls in casts like "as GameObject" or "(GameObject)" that do nothing. They add noise and trigger redundant-cast warnings. These casts should go across the app's scripts, including the detailed carousel, and behaviour must stay exactly the same.

In the carousel's image setup, when the render player has a Camera, the code instantiates carouselImagePrefab and then applies "as GameObject". Unity's generic Instantiate returns the same static type as its argument. If carouselImagePrefab is declared as GameObject, which I expect but still need to confirm, the cast is a no-op. Dropping it keeps the name "scrollSnapImage" and the sizeDelta taken from the camera's pixelWidth and pixelHeight. If the field were typed as Object instead, dropping the cast would stop the code compiling. So checking the declaration is the one real risk here. I could switch to var, but keeping the explicit GameObject local is the smallest edit.

The same cleanup belongs in the other scripts: the webview controller, dialog, picker, country picker, details, loading button, free-view manager and registration. There I also drop the "as GameObject" on m3DStatic.FindObject, which probably already returns GameObject, and the JsonData cast in the foreach. Each of those needs its declared type checked in the same way. A null prefab still reaches Instantiate unchanged. The existing note about the image count falling behind the sprites describes behaviour I am not touching. The check is a clean build without redundant-cast warnings, plus the carousel still creating correctly sized images when a camera is present.